The frame-list code is full of explicit casts to FrameDataItem every time an element is read from m_FrameData by index. These casts look like leftovers from when the collections were untyped. They add noise to loops that are already hard to follow, such as grouping, selection, deletion and handshake handling. They also suggest to readers that a runtime conversion happens there. I want these redundant casts gone so the intent of each loop is easier to read. Nothing about how frames are selected, grouped, copied or deleted should change. The same cleanup should apply to similar spots elsewhere in the project.

Every loop in this part of the code that walks m_FrameData reads an element with a cast, as in `(FrameDataItem)m_FrameData[i]`. This happens in the per-protocol matching under case 16, in marking selected frames and counting them, and in checking for handshake frames among the selection. It also happens in the copy routine that reads siter and siter2, in toggling select-all, and in the delete loop with its inner item2 and item3 scans. The group-select code that decodes nFrameFlags and the routine that removes handshake frames for a given protocol, slave IP and port do the same. In each place the cast is the only thing between the indexer and a FrameDataItem local.

The code already reads and writes fields such as nSelectFlag, nHandFlags, nProtocol, nSlaveIP and nDesPort directly on the indexed elements. So m_FrameData's indexer probably already returns FrameDataItem, most likely as a generic List<FrameDataItem>. That makes each cast a conversion to the static type the expression already has. The compiler treats it as an identity conversion, so it costs nothing at runtime. It is still misleading to read, because it looks like an unboxing or downcast that could throw. Removing the casts is purely a readability fix. If any of these indexers turned out to return object, the build would fail at that exact spot, and that would be a useful signal rather than a hidden risk.

I'm keeping every declaration explicitly typed and every loop index-based. The obvious alternatives are switching to var or rewriting the scans as foreach or LINQ queries. var would hide the type in code that mutates fields on the element. foreach is wrong here: the delete paths call m_FrameData.RemoveAt(k) while scanning backward from nCount - 1, and the handshake cleanup walks from nDSize - 1 down to 0. The comments there explain that this order is deliberate so that removals don't shift rows still to be checked. Those loops must stay exactly as they are. The only edit is dropping the cast expression on the right-hand side.

Semantics should not change in any edge case. Whether FrameDataItem is a class or a struct, assigning `m_FrameData[i]` to a local gives the same value with or without a same-type cast. So writes like `item.nSelectFlag = 1` behave exactly as before. The group-select path still computes nStart as m_nCurItem - (nIndex - 1) and indexes nStart + i. The delete loop still re-reads m_FrameData.Count on each pass of its while condition. Nothing about bounds or ordering is touched.

The same pattern exists outside this file, and I'll clean it up in the same pass for consistency. There are casts on dataLis[i] and m_FrameDataItem[jt] when rebuilding lists and rows. There are casts on newreportAllConfig.reportAddr[...] to ReprotAddr and on m_RmoteData[nLocalIndex - 1] to RmoteItem in the report-address builder. There is also a redundant `(int)(sDataType.Length)` in the loops that fill lDesType and lDataType, since Length is already an int. Each of those collections still needs a quick check that its indexer is typed before I drop the cast.

For verification, the main check is that the project builds cleanly. A clean build confirms every indexer involved really returns the cast-to type. Beyond that, existing behaviour is what a test should pin down. Selecting and deselecting a frame group should flip nSelectFlag on exactly the rows the nFrameFlags high and low bytes describe. Select-all should toggle every row. Deleting a selected handshake frame should remove all frames sharing its protocol, slave IP and port. The handshake cleanup should remove only frames with nHandFlags > 0 for the matching key. Running these before and after should give identical lists.